When a TurntableControl object has both OscillateX and OscillateY turned on, the two axes interfere with each other. One axis reversing direction also flips the other axis's direction. Each axis should bounce between its bounds on its own, so that combined X and Y oscillation moves predictably.

Right now the OscillateY block in the update reads and writes the same direction field, bbol, as the X oscillation above it. Both branches probably use bbol, since it is the only direction flag declared. The Y branch moves localPosition.y down by SpeedD while bbol is 1 and y is above MoveRange.y, then sets bbol to -1. It moves y up while bbol is -1 and y is below MoveRange.x, then sets bbol back to 1. When both oscillations are active, whichever axis hits its limit first reverses the other one too. So the axes end up locked together or stuck at odd positions.

The fix is a separate flag, bbolY, starting at 1 like bbol, used only by the Y branch. The bounds logic and the shared SpeedD stay as they are. I leave the X branch on bbol and don't rename it, which keeps the change small. A test should enable both axes with different ranges and check that each one reverses only at its own bounds.